The slot machine, prize-row sell buttons and castle unlock cells in the generated scenes have sprites and colliders but do nothing when clicked. Tests get around this by sending handler names like "SlotMachine(Clone) SpinClicked" straight to the screen, which skips the button entirely, so they never check that a disabled button refuses a click. Clicking these buttons by name should run the right handler. A button whose collider is off should refuse the click: a second Spin while the wheels turn, or a sell at zero stock, must not go through.

Right now PrefabButton builds a "GlassyButton" sprite and gives it a 120×60 box collider, and that is all. There is no UIButton and no click target, so clicking SlotBetButton, SlotSpinButton, SlotPayTableButton or any of the sell buttons reaches nothing. The unlock cells do get a UIButton, but its onClick list is empty. The jobs and rules tests only pass because they call the handler names on the screen object directly. The collider's enabled state is what CSSlotUI and the prize rows probably toggle to lock a button, and that path is never tested.

I'll give PrefabButton a target MonoBehaviour and a method name, add a UIButton, and push an EventDelegate for target.method onto its onClick. I could have kept sending messages to handlers in the tests, but then the tests would keep proving the handlers work and nothing about the buttons. Wiring the delegate in one place also keeps each call site to a single line. For the slot buttons the target is the CSSlotUI with BetClicked, SpinClicked and PayTableClicked. For the sell buttons it is the row, with "Sell" + colour + "Clicked". For the third colour the handler name uses "Pink" instead of prizeColourNames[2], so that index needs a special case. I still need to check that every one of these names exists on the component, because a wrong name would fail silently. The unlock cell's UIButton should call UnlockCellClicked on the cell.

The harness has to model a disabled button. A "click" on an object whose Collider is disabled should return "<name> is disabled" and not send the message. The unused reply local can go. This check only applies to "click", so "open" and other commands behave as before.

The tests should click the buttons by object name. Clicking Spin twice in a row should cost one buck, because the button is off while the wheels turn. Clicking PyramidSellRed twice with one red prize should sell once. That replaces the direct collider assertion. The slot cross and pay-table cross still go through their existing handlers.